The routine that pushes laser power to both engines no longer builds against the current command-list, raw-command and power-channel APIs. It should build again and still send one SetPower command per engine, each carrying that engine's power value and index. Each call should replace the internal set-power list, not add to it, so repeated power changes do not pile up stale commands.

Right now the routine takes the engine indices by casting PowerEngine.Engine0 and Engine1. It sizes each command as one int plus CommandArgumentCount.PowerCommand floats. It fills each RawCommand with Add(..., IsGLE: false), stores the list with listManager.Set(InternalListId_SetPower, commandList), and then enqueues it and waits. The shared types have moved. The engine identifiers now come from PowerChannels, and the Add overload I use takes no IsGLE argument. I also want the Set call to say explicitly that it replaces the list. I will write the size as sizeof(int) + 2 * sizeof(float), because each command carries exactly two arguments, the power value and the engine index, which matches the two Add calls. That keeps the size tied to the payload and drops the dependency on a separate count constant. The engine index is an int but is counted at float width, so this assumes both are 4 bytes.

Passing append: false matters because the same internal list ID is reused on every power change and then executed. If it appended, each call would replay every earlier setting. Other callers need the same kind of alignment. The internal-list Remove calls lose their second argument, and the soft-limit, homing-input and homing-method enum names change too. I still need to check that the default Add encodes values the same way IsGLE: false did. A test should check that after two successive calls the internal list holds exactly two commands. Each command should have the stated size, with Power and engine0 in the first and Power1 and engine1 in the second.